While the player wears the robot suit, its two guns fire straight ahead, so the suit's shots all travel the same way. They should fire at an angle, each gun towards the other's side. The test of the suit should check this, and should also confirm that the suit absorbs what he runs into (20 of its 100) while he stays alive.

In ShootHandler the direction is chosen by a chain of branches, and the forward branch is taken when `type == TYPE_EXOSKELETON || dir == CENTRAL`. That means exoskeleton shots always use `objectTransform.forward`, and the LEFT and RIGHT branches are never reached for them. The exoskeleton fires only LEFT and RIGHT. Dropping the type condition lets its guns take the angled vectors, which is simpler than adding a special case. In the other test file I drop the steering loop that checked the suit's damage and only wait for the suit to run out. The damage check then lives here, next to the rest of the robot checks.

For the angle, the test records the x of each live, non-free shot of type `TYPE_EXOSKELETON`. It waits one frame, then compares each recorded shot's new x with its old x. This repeats for up to 30 frames and requires seeing both leftward and rightward motion. A pooled shot that is freed and reused between samples could probably jump, but over many frames both directions should still show. For damage, the test takes the start value from `exoskeletonLife` instead of assuming 100. It steps frame by frame while the suit is enabled, and passes when one frame drops the life by at least 20 while the player is `LIVE`. If the suit ends without such a hit, the assertion fails. This needs `System.Collections.Generic` for the dictionary.